When a user inserts a picture into Word while one or more shapes are selected, the picture should become the fill of those shapes rather than something placed beside them. Today Word has no way to fill selected shapes this way. Other hosts already handle picture insertion in a host-specific way.

The Word side needs a way to tell whether the current selection holds shapes and, if it does, to put the picture file into each one. I plan a private helper in the Word class. It reads the selection from OfficeAddin.WordDispatcher.ActiveWindow, then walks selection.ShapeRange and calls Fill.UserPicture(fileName) on each shape. The helper returns true when it has filled shapes. The Excel side now overrides InsertPicture and returns a bool, so I follow the same pattern. The Word InsertPicture override, which probably still needs writing or a look, can call this helper first and fall back to a normal insert when it returns false.

There are two edge cases. ActiveWindow can be null, so I use a null-conditional access and return false. A selection with ShapeRange.Count equal to zero also returns false. A test should pin down three things: every selected shape gets filled, nothing is filled with no selection, and the helper returns false when there is no window.